Several short, cryptic local names in the auto-planning code hide what they mean: `cs`, the cell size taken from the pixelation setting, and `d`, the amount added to per-point cover counts. Readers have to work out their meaning from context. They should get descriptive names across the codebase so the logic reads clearly, with no change in behaviour.

In the planner, `cs` holds `Math.Max(1, PropagationMatrix.pixilate_size)`. It is the lower bound on the sampling `step`, and it pads the width and height of the new `PropagationMatrix`. In `Add`, the parameter `d` is the signed amount added to `coverCount[i]` for each covered point. I am renaming them to `cellSize` and `delta`. `cellSize` matches the name the propagation matrix code now uses for the same quantity, so both places read the same. This is a pure rename, so I will not refactor further, for example by pulling out a shared helper for the clamped pixel size.

The risk is a missed reference or a clash with an existing name in scope. `cellSize` is a local in this method, and `delta` is local to `Add`. I should check that neither shadows a field or another local, and that every use of `cs` in the method (the step clamp and both matrix dimensions) is updated. Callers of `Add` pass the delta by position, so they need no edits. A build plus an existing planning run that gives identical AP placement and coverage percentages is enough to confirm nothing changed.